The analog input test of the transmitter tester misreports when it is done. With both voltage inputs enabled, the test reports "finished" twice, and it returns to idle and re-enables the buttons as soon as the first input's calibration ends, while the second is still running. If an input was enabled on an earlier run and is disabled now, its old calibration still counts toward the result. Aborting the test is reported to listeners as a communication error. The test should report finished exactly once, only after every calibration of the current run ends, and should report an abort as an abort.

When the run is set up, a new calibration object is built for each enabled input. Nothing clears the object of an input that is disabled, and the comment there says so. The finish handler runs once for each calibration that completes. It detaches that calibration's events, then at once sets State to Idle and calls HandleButtons. After that it computes a flag named running, which is the AND of "State == Finished" over the non-null calibrations, but it never uses it: it raises OnTestFinished every time. So with both inputs enabled, listeners get two finish events, and the buttons come back while one calibration is still running. A stale object from an earlier run would also take part in that check, and its state says nothing about the current run.

The fix has two parts. I null out Analog1InCalibration and Analog2InCalibration when their input is disabled, so the check looks only at this run's calibrations. In the finish handler I make both the move to Idle with HandleButtons and the OnTestFinished event depend on the flag. The name running is misleading, since true means everything has finished, but the logic is right, so I leave it. I could count finishes instead, but using the calibrations' own states avoids extra bookkeeping. If both inputs are disabled, the flag is trivially true, but then the handler probably never runs. I also update both comments to match.

Separately, the handler that calls HandleButtons then raises OnTestComError. From its context it is probably the abort path, so it should raise OnTestAborted. Its subscribers still need a look.

Tests should cover four cases. With both inputs enabled, OnTestFinished fires exactly once, and State is not Idle after only the first calibration finishes. A run with both inputs enabled followed by a run with only one must finish after that single calibration. An abort must raise OnTestAborted and not OnTestComError.